Code that builds SQL placeholders for command parameters calls several different helpers on GARRERIAMain: FormatDateString, GetIDataName, GetParameterName, GetIdFieldName and garreriaIDFieldToParameterFieldWithData. In the leave report, @DayStart and @DayEnd go through a date-formatting helper. Placeholder construction should follow one consistent convention across the HR and payroll modules, so queries stay predictable and easier to maintain.

The leave report builds an EXEC Hr_Rpt_Employee_Leave string. ReportDate and LeaveDate are inlined as formatted literals. @OrganizationFilter already gets its placeholder from DbMain.BuildParameterName. @DayStart and @DayEnd, though, go through GARRERIAMain.FormatDateString, which by its name formats a date rather than producing a parameter name. The other modules show the same spread of helpers: GetIDataName, GetParameterName, GetIdFieldName and garreriaIDFieldToParameterFieldWithData. I am routing all of these call sites through GARRERIAMain.BuildParameterName. A rename in one place would not be enough, because every caller has to agree on the prefix convention.

I still need to check that BuildParameterName produces the same prefix as DbMain.BuildParameterName. The PermissionApproval caller passes "@Key", which already carries a prefix, so I have to confirm it does not come out as a doubled "@@Key". The DayStart and DayEnd parameters must still be added under matching names wherever this command is executed. A test should check that the generated SQL contains the right placeholder text for DayStart and DayEnd, and that "@Key" resolves correctly.